The stocktake report ("Raport remanentu"), which opens when a stocktake is approved, fails to show its results. It should list every item that was counted or corrected, with the counted quantity, the correction and the correction value, sorted by item name. This matters because the report is how a user checks what the approval actually changed in stock.

The report currently passes a full-outer-join query to grdResults.BindFromSQL. The query ends with ORDER BY t.Nazwa. The grid does not run that text as it is: it wraps the query and applies its own sorting. SQL Server rejects ORDER BY inside a derived table unless TOP or a similar clause is present, so the wrapped statement fails and the grid stays empty. Adding TOP 100 PERCENT would get past the parser but gives no guaranteed order. Wrapping in some other way would mean fighting the grid. The better fix is to drop the ORDER BY from the query and give the grid the order instead, by setting grdResults.SortedColumn to "Towar" before binding. "Towar" is the alias of t.Nazwa, so the resulting order is the same as intended.

The join itself, the ISNULL handling for items present on only one side, and the @InventoryID and @CorrectionID parameters stay as they are. Other reports that hand BindFromSQL a query ending in ORDER BY probably have the same failure and still need a look. A test should do the whole flow: create a warehouse and an item, deliver 10, take a stocktake from actual stock, record a count of 6, and approve it. It should then open frmInventoryReport with the inventory and correction IDs and check that the item's row shows 6 for "Ilość spisana" and -4 for "Korekta".